Editing a saved title uses the wrong numbers behind the form. The quantity, nominal value and interest (juros) fields display the stored title, but their numeric values still hold whatever was last typed into the form, even from a new-title form that was cancelled. Saving the edit can then store the wrong quantity, and changing the coupon recomputes revenue from the wrong figures. When a title is edited, its own quantity, nominal value and juros should drive the saved values and any revenue recalculation.

When the edit form is filled from a PDFInfo, each input only has its InputField.text set. For Quantity, Juros and NominalValue, the IntValue the form calculates with is left alone, and its setter is private. Those numbers therefore stay from the last thing the user typed. Saving reads the stale quantity. Picking another coupon recomputes revenue from the stale juros and nominal value. The comment on Juros notes that writing the text fires listeners that recompute revenue. Those listeners probably don't turn the formatted "12%" or "R$ 18.000,00" back into the integer, so setting the text alone is not enough.

My fix is to make IntValue publicly settable and assign it while loading. Quantity takes pdfInfo.Quantity directly. Juros is parsed after trimming the '%'. NominalValue is parsed as pt-BR currency and cast to int. I set each number before writing the text so that the listeners the text triggers already see this title's values. The other option, making the listeners parse formatted text, would spread that parsing across every input. A decimal juros such as "12,5%" would make int.Parse throw, so I still need to check which juros formats can be stored.

The test creates a title and then opens a new-title form, types quantity 9, nominal 20000 and juros 3, and cancels. It then edits the saved title. The stored quantity must be 5, with coupon TRIMESTRAL and revenue R$ 300,00 unchanged. Editing again and choosing coupon index 3 must show R$ 100,00, which is revenue computed from the title's own numbers.